The code that builds annotation appearance streams (ellipse, rectangle, ink and text markup) writes its content through a serializer helper whose method names say nothing about what they do. One writes a raw operator string, one writes a stroke or fill color, and one writes a run of numbers, yet the names suggest plugins, menus and databases. Anyone reading or changing these drawing routines has to trace each call to learn what it emits. The helper methods should have names that state what they write, with no change at all to the appearance streams produced.

Right now the ellipse appearance routine builds its stream in a fixed order. It writes the graphics-state command, then the border color as a stroke color when a border color is set and the width is above zero, then the interior color as a fill color. Next comes the line width followed by "w", the start point with "m", four quarter Bezier curves each followed by "c", and a closing operator picked from colorOperators by operatorIndex. All of this goes through three TreeNodeSerializer methods. OrderPlugin appends a string, DetachMenu appends color components with a flag that is true for stroke and false for fill, and ShowDatabase appends numbers. None of these names matches what the method does, so every reader has to work that out again.

The problem is only naming, so I plan a plain rename: OrderPlugin becomes WriteString, DetachMenu becomes WriteColor and ShowDatabase becomes WriteNumbers. I thought about adding wrappers with the clearer names and leaving the old methods in place. That would keep two names for the same thing, and the old ones would keep confusing readers. I also thought about making small operator-specific helpers such as "move to" or "curve to". That is a larger redesign and would change how every annotation builds its stream, which goes well beyond making the calls readable. A rename keeps the call sites shaped as they are, so the review stays mechanical.

Every caller has to change together, and there are several. They include the rectangle routine that insets its box by half the border width, the ink routine that writes move-to and line segments per path, and the text markup routine that switches on the markup type. There are probably more in other files, so I will search the whole project for each old name. Some callers pass operator strings from XmlFileSite.SaveToolbox with numeric arguments. What those return is unclear to me from the call alone, and I leave those arguments exactly as they are and change only the method being called. I also need to check whether TreeNodeSerializer is visible outside the assembly. If it is, outside code would break, and I would have to weigh that. I should also check for any lookup by method name, such as reflection, though I expect none.

Overloads need care. The number writer is called with an explicit double array here and in the ink code. In the rectangle and markup code it is called with loose doubles, one to four of them. The renamed method has to accept both forms and resolve the same way, most likely through a params array. The color writer keeps its signature of buffer, offset, count and the stroke flag, so the stroke or fill choice at each call site does not change.

Nothing about the output may move. The ellipse path still starts at the rightmost point, halfWidth plus widthR at halfHeight. The Bezier factor is still applied to the control points. The final write still appends "\r\n" after the chosen operator, which is followed by the flate compression and the Filter entry. Index 0 still adds only a line break, so an annotation with no border and no interior produces the same bytes as before.

For tests, I would generate appearance streams for each annotation kind and compare the decoded content bytes with what the current code produces. That should cover an ellipse with a border and an interior, one with neither, and one with a zero border width. It should also cover a rectangle with width 2 in a 20 by 10 box, an ink path of a single point and one of several points, and each text markup type. Identical output is the whole point of the check.